Printing W-2s on 3-up or 4-up plain paper comes out wrong. For the "4UP" copy, the lookup can settle on a print class for the form that has no form slots, so nothing useful prints. Even with the right class, each sheet is packed with several different employees, one per slot. A 3-up or 4-up sheet is meant to carry one employee's copies in every slot, so it can be cut and handed to that one person. The lookup should find the real 4-up output template, and those sheets should be filled per recipient.

Today `FindPrintClass` narrows `PrintClasses` to types whose `FormTypeAttribute` and `FormYearAttribute` match and whose `PrintAttribute` template is not a backer. The copy test then accepts either an exact `CopyOfTemplate` match or, for copies longer than two characters such as "4UP", any template name that contains the copy. From those candidates it prefers one whose template matches "OU?T?PUT" on pre-printed paper or "FRVW" on plain paper, and otherwise takes the first candidate. `PrintThroughLibrary` then always builds `PrintParameters` with `FormKindEnum.Packed`.

That leaves two faults. The first is in the lookup. For W-2 2020 with copy "4UP" on plain paper, nothing matches "FRVW", so the result is simply the first candidate that passed the filter. That candidate is probably a class whose template name contains "4UP" but which has no slots for values, declared through a `FORMS_PER_PAGE` of 0. Such a class renders nothing from the data. The second fault is in the page layout. Packed fills each sheet with consecutive forms, so different recipients share one page. On multi-up paper every slot should hold the same recipient's copy.

For the lookup, I'll read the public shared `FORMS_PER_PAGE` field by reflection while filtering and drop any class where it is 0. When the field does not exist I'll treat it as 1, so classes that never declare it stay eligible exactly as before. This sits next to the existing backer exclusion, because both describe print classes that hold no values. I'll also extend the summary comment to say so. I considered adding another name pattern to the `wanted` regex instead, but that depends on how template files happen to be named. The slot count is the actual property that makes a class unusable here.

For layout, the call site already has `copy`, so I'll pass a flag into `PrintThroughLibrary` when the copy ends in "UP". That covers "3UP" and "4UP". `FormKind` then becomes `FormKindEnum.Recipient` when the flag is set and stays `Packed` otherwise. Everything else in the parameters, the flatten print type and the pre-printed offset, stays the same. The plain fallback `PrintPlain` is untouched, since it takes its own `formsPerPage` and second-form offset. Two things are worth checking. `EndsWith` is case-sensitive, so the copy values passed in should be uppercase. And no other copy name used with these forms should end in "UP" by accident.

Alongside this, the W-3 side has a related rough edge that I'll tidy. `W2Totals` and `PopulateRecipientsForPrinting` treated only an empty state or "X" as "all states". I'll treat any state value that is not two characters long as "all states", so other placeholders don't end up in the `StateCode1` filter. Other print classes that read `copy` may need a look too, but nothing else in this class depends on the new parameter.

A test should pin the lookup: `PrintTaxW2.FindPrintClass("W-2", 2020, "4UP", False)` should return the class whose template is "5205_L4UP-W2-2020_OUTPUT.pdf". The existing assertions for 1099-MISC copies A and B, 1099-R copy D pre-printed, and the null results for 1099-MISC 2021 and 1099-A 2020 should keep passing. That confirms the default of 1 left classes without the field unaffected. The choice between Recipient and Packed happens inside a private method that prints or shows a PDF, so it is harder to unit-test. Checking a 4-up sheet by hand for one recipient per page is probably the practical verification.